In the edition-selection form, choosing hairdresser or pet grooming must reliably set the global software edition's ID and name. Inside forms the bare `Update` reference is ambiguous and may not reach the application's edition settings. The reference should be unambiguous everywhere, with behaviour unchanged.

Today `SelezionaSw` writes `Update.SW.ID` and `Update.SW.NomeSoft` when the destination is Parrucchieri (10, "IxneTo(Parrucchieri)") or Toilettatura (12, "IxneTo(Toilettatura)"). Beauty centre and spa leave the values as they are. Inside a class that probably derives from a Windows Forms control, a bare `Update` can bind to the inherited `Update` method before it reaches the application's own `Update` holder of `SW`. That makes the reference fragile, and probably a compile error as the project is reorganised. I'll qualify it as `IxneTo.Update.SW` instead of renaming the holder, which would touch far more code. The assigned values and the branch conditions stay exactly the same.

The same qualification is needed wherever forms read `Update.SW`. That includes `AggiornaIxneTo` for the download link, `CreateApp` and `analisiIncassi` for the grooming checks and the Version filter, and `AggiungiDiscussione` for the ID sent to the web service. Other unqualified uses still need a project-wide search. The main check is that the build resolves the name. A test could also pin that selecting each destination leaves ID and NomeSoft as above, and that the other destinations leave them untouched.